The navigating character always turns the same way about its up axis, whichever side the target is on. A target on the other side makes it spin the long way round or swing away. When navigation fails and restarts, it crashes if only a fixed target position is set and no target object. The large-turn choice at navigation start also never picks TurnRight. The character should turn toward the side the target is on: when attacking, when steering, and when picking a left or right turn. The restart should also work with a target object or with only a fixed position.

Today every turn decision goes through vec3Rad. It takes MathEx.clampedDot of the two vectors and returns acos of it, so the result runs from 0 to π and is never negative. startNavigation compares it against π/2 and applies TurnLeft whenever it is larger, so TurnRight cannot be reached. The attack branch and applyMoveDirection both pass the same unsigned angle to rotateAxis about AxisY, so the body always rotates in one direction. The restart path in the fail handler reads _navi.TargetGameObject.Transform.Position directly, which dereferences null when only TargetPos is set.

The missing piece is which side the target lies on. I plan a signed variant that keeps vec3Rad for the magnitude and takes its sign from a cross product of AxisZ and the target direction, dotted with the object's own AxisY. I measure against AxisY rather than world up, so the side test follows the object's own frame and matches the axis rotateAxis turns about. I write the cross product out by hand and use vector.dot for the projection. I keep vec3Rad unchanged underneath. I replace it at the three turn sites: startNavigation, the attack rotation, and applyMoveDirection. applyMoveDirection still scales by Application.ElapsedSecond, so only the direction changes, not the per-second rate. I still need to check the sign convention against rotateAxis, and that startNavigation's other branch tests the negative side so TurnRight fires for a large turn the other way.

Edge cases: when the target is straight ahead or straight behind, the cross product is zero, the dot is not below zero, and the angle comes back positive. That gives 0 ahead and π behind, so directly behind picks TurnLeft, which is an acceptable tie-break. A target almost exactly along AxisY gives a cross product almost perpendicular to AxisY, so its dot with AxisY is tiny. The sign is then unreliable, but the angle is near π/2, so it barely matters. For the restart path I switch to getNaviTargetPos, which the other sites already use. That should cover both the object and the fixed-position cases.

Tests should check that targets mirrored left and right of the forward axis give opposite rotation signs of equal size. They should check that a turn over 90 degrees to each side picks the matching turn command. They should check that restarting after a failure with only TargetPos set does not throw and steers toward that position.